Two problems with generic popups. A context-driven popup with no buttons, such as a "please wait" box, opens but never becomes visible. A popup closed while one of its button prefabs is still loading leaves the tutorial script paused, so the tutorial cannot go on. Both should work.

When buttons are set up, the controller sets mCurrentNumButtons to 0 and allocates mButtons as a SimpleButton array sized to buttonIds.Count. It then starts loading each button. The popup is positioned and revealed only once the buttons finish loading in OnButtonLoaded. With zero buttons that callback never fires, so UpdatePositionAndDisplay is never reached and the panel stays hidden. The simplest fix is to call UpdatePositionAndDisplay directly when mNumButtons is 0. Faking a load event would be the alternative, and it is not needed.

The close path loops over mButtons and unhooks CloseDialogCallback. It checks Button and its gameObject but never the array slot itself. A slot whose prefab has not loaded yet is still null, so the loop probably throws there. That likely skips the rest of the teardown that would release the script pause. I'll add a null check on mButtons[i] before touching Button.

Tests should cover two cases. The first opens a buttonless context popup and checks that it has no SimpleButton children and a panel alpha of 1. The second closes a popup whose speedup button is still loading and checks that ScriptManager is no longer paused.